The project carries using directives for namespaces it does not use, and some of them are probably not available to every build. This clutters the code and can stop a clean build, so a test project can't reference the card designer to cover its logic. The wanted outcome is a project that builds cleanly, with no behaviour change, so unit tests can run against it.

This file imports ThoughtWorks.QRCode.Codec.Data and ThoughtWorks.QRCode.Codec.Util, Project_ID_Card_Part1.Serialization, Project_ID_Card_Part1.Utils and myPicBoxDemo, next to the base ThoughtWorks.QRCode.Codec, BarcodeLib and PdfSharp imports. As far as I can tell, only the base Codec namespace is needed for QR encoding here. The other imports are probably leftovers, and myPicBoxDemo may not resolve in every build. Many other files have the same kind of stale imports, such as Face_Detect, RulerControl and the Excel_Package namespaces, so I'll clean them all together instead of adding references or stubs just to satisfy dead directives.

Removing using directives only changes how the compiler looks up names, so runtime behaviour stays the same. The risk is a simple type name that actually came from one of the dropped namespaces. The compiler will catch that, and I'll check each file builds. An extension method call could now bind to a different method, so I'll also check for that. Once the build is clean, a test should lock in existing logic, for example that the DEMO watermark font size returned for a given image width and height stays the same.